The day-combination class DialogOptions, which the training planner uses to collect training units and cache their totals, exposes members whose names say nothing about what they hold or do. The day's summed work value, the score, the unit list, the contains/add/recalculate/copy/reset operations and the motor-skill and category-distribution views all have unrelated names. That makes the planning and scoring code very hard to read and review. Every caller should instead use names that say what each member means, matching the class's own fields (summeWE, penalty, einheiten and so on). Planning results must not change.

In this file the day-search and scoring code works through DialogOptions candidates. The threshold checks against the target work value read BestDayFit.FormatLine. The search loop adds a unit with RegisterConnection, rebuilds the cached totals with HideBitmap, stores the score from FormatPage in DetachDrive, and first asks DisconnectForm whether the unit is already in the candidate. JoinAssembly and FormatPage walk EditAssembly. FormatPage reads SearchProject for motor-skill shares, OrderDrive for the category distribution and a RebuildFunction property for the resistance distribution, and adds ShowPciture(...) as an extra penalty term. The surrounding comments already spell out the real meaning: "the work value of the shown day", "the best score", "HideBitmap has rebuilt them from einheiten".

So the problem is naming, not logic. Inside DialogOptions the backing fields are summeWE, penalty, einheiten, motorikDict, katVerteilung and verteilung, yet the public surface hides them behind unrelated words. A reader of FormatPage cannot tell that asAnteil is (SummeWE − kSum) / SummeWE without opening the class. I will rename the public members to SummeWE, Penalty, Einheiten, Add, Recalculate, Contains, MotorikDict, KatVerteilung, Verteilung and SumPenaltyBackupKatalog. In the class itself the copy and reset operations become Copy and Reset, the private GeraetDict field becomes geraetDict to match its siblings, and the two private flags get new names as well.

I could add well-named wrappers and leave the old members in place. But then every member would have two names, and nothing would push callers toward the readable one. A straight rename lets the compiler find every use. Since the class is only used inside the planner, I see no outside API to keep stable.

Behaviour has to stay identical, and that is the main risk. Each call site must keep its argument. For example Recalculate keeps the same boolean expression HideBitmap had, and Penalty still gets FormatPage's result. The copy constructor still calls Recalculate(false) after copying, so the shared dictionaries are still swapped for fresh ones. The week-planning code still compares SummeWE against SollWE*0.80-20, and the plan copy still calls Copy per day only when its flag is set. In the search I have to keep the Contains check on actual rather than on the copy, as the comment explains. The while condition on SummeWE < weGrenze and the "more" test on Penalty must compare exactly as before.

Other files call these members too. The week planner uses Add, SummeWE, Penalty, Einheiten and Copy, and the plan-copy class uses Copy, SummeWE and Add. They all have to move in the same step, or the build breaks. Comments that name the old members should follow, such as the DisconnectForm note in the search loop and the HideBitmap mentions in DialogOptions. Afterwards I will search for remaining old names in comments, because the compiler won't catch those. LoadPciture on the result server and the OutlineSettings lookups are outside this rename and stay as they are.

A test should show that planning output does not change. For a fixed set of units and CalcParameter, FormatPage should return the same score. The best-day search should pick the same DayTrainings under the same SollWE threshold. JoinAssembly should still report changes only for items with enough units. Copying a DialogOptions should still recalculate SummeWE from Einheiten. Setting Penalty should be visible through server.UncheckContext. Beyond that, a clean build across all the dependent files is the main evidence that the rename is complete.